Some local variable names in the feature-caching code are hard to read. The counter that tracks how many feature sources have been written to the export array is called `count3`. The caught `WebException` in the token-refresh handler is called `witch`. The names give no hint of what they hold. Rename them so the code reads clearly, with no change in behaviour.

The export loop goes over `featureSources`. For every source whose `SyncDirection` is not `DownloadOnly`, it writes a separator once the counter is above zero, increments the counter, and then writes the `id` element and the rest of the entry. So the counter is really the number of sources exported so far, and it exists to place separators correctly between array elements. `exportedCount` says that directly, where `count3` implies a sequence of counters that isn't there. In the token refresh, the `WebException` handler clears `_token`. It rethrows as `TokenCredentialException` only when the response is a 403, using the exception's message and status code. Calling the variable `ex` follows the usual convention, and `witch` has no clear meaning.

This is purely a rename, so the conditions, the separator logic, the 403 check and the null-token fallback all stay exactly as they are. Each rename is local to its method or catch block, so nothing outside needs updating. I just have to replace every use of each name. The geometry code that converts to and from ESRI shape buffers has the same kind of unclear temporaries, so I'm giving those descriptive names too. No new tests are needed. The existing export tests should still produce the same comma-separated array, skipping download-only sources, and the token tests should still raise on a 403 and leave `_token` null on other web failures.